Several import paths misbehave when the app runs under Mono, and the tests do not reach them. With "use file name as field" checked, the file-name column should hold the bare name ("jan"), not the whole path. Picking several fixed-length files through the multiple-files button should keep every file's rows in the results. A keyword layout saved before anything is read should load back as a keyword layout. Access tables whose names contain spaces, and SQL computed decimal columns whose first value is whole, should import correctly. The tests should exercise these paths the way a user does, so that regressions show up.

The fixed-length test loads the extra file by calling `LoadMultipleFiles` directly with one path. That skips the button handler and `openFileDialog1.FileNames`, which is the code that later builds the file-name column. No test checks `cbUseFileNameAsField`. The file-name logic looks for the last `'\\'`. On Mono the paths use `/`, so `LastIndexOf` returns -1 and the whole path is used as the name. The fix is to search for `Path.DirectorySeparatorChar`, in the Excel control and in all three keyword-record spots in the fixed-length control. To pin this down, I check the option in both the fixed-length and Excel tests. I expect "jan|jan|feb|mar" and "jan|jan|feb" in the `GramFile` column. The first file has two rows, and each row must carry its own file's name.

To reach the real multiple-files path, the test has to answer the open dialog with two files. The `Modal` helper needs `Dialog` set in advance, which cannot work for a dialog the handler creates itself. I am changing it to find the dialog through the form's `owner` field and type `SaveAs` into it, with several files written as quoted names. Then it clears `SaveAs`, so only the next dialog is answered and later ones are cancelled. This also lets the keyword test save and load a layout through the real buttons, without calling the `FileOk` handlers.

Going through the button exposes a second fault. After all the files are read, the handler removes `tabFileContents` and `tabGramTable`. Removing a tab fires `SelectedIndexChanged` on both tab controls, and that reads the single file again over the combined results. I am detaching both handlers around the removals and reattaching them afterwards. This is simpler than adding guard flags inside the handlers, which would have to be reset on every path. The assertion that Staff holds 0001 through 0004 covers this.

In the keyword test, the layout is saved and then loaded before any read. Loading sets `cbGramType` with its event detached, so `inCharGramMode` probably stays at whatever it was before. I am setting it in both branches of the load, and also in `cbGramType_SelectedIndexChanged`. The test asserts that the loaded gram table's Keyword column reads "KEY:|NAME:", and that the import still yields the Keyed table afterwards.

For Access, I am renaming the second table to `[order lines]` and importing it from the tree rather than importing customers. A name with a space then has to survive selection and import; the assertion is its amount, "7.5". The join query also uses the bracketed name. Whether the control already quotes table names still needs a look.

For SQL, I am making salary `decimal(10, 2)` and replacing the filter query with `sum(salary)` grouped by surname. Nikou's 980 comes first, and it is whole; Papas' 1200.5 must keep its fraction instead of being cut to an integer by type guessing from the first row. How the computed column's type is inferred probably needs a look. The expected order, Nikou before Papas, follows the grouping. The same order appears when the saved query is run again from the list, so the row-1 assertion becomes "Nikou|Papas". The destination names change to Totals to match.